The coordinate calculation window, opened from the coordinate item in the main input form's menu, has four tabs of everyday survey calculations. None of them has an automated test. These are forward and inverse coordinate solutions, station and offset along an alignment, conversion between construction and geodetic coordinates, and the slope (ZhuiPo) height check. A change to any of them could give wrong numbers or raise an unexpected message box, and nobody would notice. I want test coverage that runs one typical calculation each way on every tab and checks both the results and that no message box appears.

The existing UI tests in AppTests follow one pattern. They set up a fresh machine with NewMachine, show FrmGongLuInput, and click a menu item. They find the child form through Application.OpenForms, drive its controls, then close the child form and finally the main form inside Messages, since the main form probably asks something when it closes. The coordinate tool, ZuoBiaoJiSuan, opened by MnuZuoBiaoZF, is not tested. It holds four independent calculators behind TabControTool, and each has a forward and often an inverse button. I'll write one test that walks all four tabs, with known inputs and answers I can check by hand.

I'm choosing a single test that moves through the tabs rather than four separate tests. Opening and closing the main form is the costly, message-prone part, and the tabs share one form instance, so one session is closer to how a user works. I set SelectedIndex before filling each tab so any tab-dependent state is what a user would see. Each button click goes inside NoMessages, which makes an unexpected validation dialog or error box fail the test rather than hang or pass silently.

For the first tab I use a point at (1000, 1000), an azimuth of 30°0'0", and a distance of 100. The forward result should be X = 1086.6025 and Y = 1050, so I compare those as doubles to four decimals. For the inverse I put the front point at (1000, 1100) and expect the distance and degree fields to read exactly "100" and "90". Comparing strings there also pins down how whole numbers are formatted.

The alignment tab is the trickiest to set up. I give both radii as 1E+30, which the tool probably treats as an effectively straight element. With length 100, start (1000, 1000) and azimuth 0, a station of 50 with offset 2 should give (1050, 1002). The skew angle is 90 with the minutes and seconds fields left empty on purpose, which checks that blank sub-fields are accepted as zero and not rejected with a message. For the reverse direction, the point (1030, 995) should give station 30 and offset -5. That fixes the sign rule that left of the direction is negative. I allow three decimals there because the inverse is probably iterative.

On the third tab the first axis runs from (1000, 1000) to (1000, 1100), which is a 90° rotation. Construction coordinates (10, 0) should come out as geodetic (1000, 1010), with the rotation shown as "90". Feeding (1000, 1010) back through BtmDaDiCal should return "10" and "0". That round trip catches a sign or rotation-direction error that a single direction would miss.

The slope tab takes an origin at (1000, 1000, 100), ratios of 1, an azimuth of 45, and a test point at (1003, 1004, 96). I expect TxtZhuiPoReGao to be 1.0 to three decimals. I still need to confirm that hand calculation against how the tool defines its slope direction before relying on it. Nothing outside the test file should need to change, since WinForms designer controls are Friend by default and reachable from the test. I should still check that the test project can see them.